Synchronization progress is wrong in two places. While interventions upload, the progress shows only the count of the current batch, not how many have been sent so far. While instruments download, any instrument the local database rejects shrinks the expected total, so syncing can stop early and leave later marquages unfetched. Progress should count up correctly, and every instrument in the list should still be fetched.

In the intervention upload loop, each batch is deleted locally once the server accepts it. Then OnSynchronizationProgress is raised with currentCountInterventions alone, so the first argument probably restarts with every batch instead of rising toward totalCountInterventions. The loop already tracks offsetIntervention, so the fix is to report offsetIntervention plus currentCountInterventions. I need to check that the offset holds the items sent before this batch at the point where the event fires.

The instrument loop has the worse fault. When InsertOrUpdateInstrument accepts fewer items than were fetched (result[1] below the fetched count), the code adds the shortfall to numberOfInstrumentsNotSyncBecauseOfFailure. It then subtracts that running total from numberOfInstrumentsToSync. This happens on every failing batch, so earlier failures get taken off again each time. Since numberOfInstrumentsToSync also drives the end condition, the loop can finish before the last pages are fetched. I will leave numberOfInstrumentsToSync at its real value so the end test covers the whole list, and take the failures off only the total passed to the progress event, subtracting once.

Tests should cover several failing batches: every page must still be requested, and the reported total must equal the full count minus the total failures. Intervention progress should rise steadily and reach the total at the last batch.